Finishing a campaign level currently saves nothing. Coins earned in the run are lost, the level gets no stars in the chosen difficulty, and the next level on the map stays locked. A win should keep the run's coins and store the level's stars: one star, plus one for each mission row completed. It should also open the next level, but replaying an earlier level must not lower the level already reached. The kill mission row should count only the enemies it tracks, not bosses killed along the way. Leaving GamePlay mid-run must not apply pickups still flying to the ship, and must not raise errors.

Today GameController's EndGame only switches the FSM to the end state, stops the in-game action and the background and clears the combo. Nothing writes the outcome into PlayerDataManager or the profile, so the map never changes after a win. I plan to record the result in EndGame, through the game's own setters such as SaveLevelReached and SaveStarMode, not raw PlayerPrefs keys. Because stars are counted from mission rows, the kill row needs its own counter. numEnemyDie also counts bosses, so it can exceed TotalEnemy + TotalStation. A separate kill-mission count keeps the "mission 1" row exact.

The level reached should only ever rise. On a replay of level 2 with 11 reached, it should stay 11 and not drop to 3. Leaving the scene mid-run is the other edge. Items still homing on the ship could land after the run is over, so disabling the controller should move the FSM out of InGame and stop them from paying out. The developer unlock should also go through SaveStarMode, so the test setup matches what the game writes.

The tests should cover these cases. A win on level 1 reached from the campaign map should leave level reached at 2, three Easy stars on level 1, and the profile's coins equal to the run's coin total. The map should then report "map levels: 2 of 20 unlocked, stars 1:x3", with no engine exceptions. Starting level 2 from the unlocked state should check that numEnemyDie exceeds the row's total and that "mission 1: 8/8" is logged after the last boss line. It should also check that level reached stays 11 with three Easy stars on level 2. A third test should load Main Menu about 2.6 seconds into a run, while BaseItem objects still exist, and expect no exceptions.